In CoinContoller, the field named `coin` actually holds the offset from the coin to its target, not a coin. The name misleads anyone reading the magnet and sound logic. The field should be renamed so its purpose is obvious, with no change in behaviour.

Each update, CoinContoller stores `target.transform.position - transform.position` in a Vector3 field called `coin`. The only place that field is read is the check `isMagent == true && coin.magnitude < distanceHide`, which plays "coinCollectionSound" through SoundManeger. A reader sees `coin.magnitude` and reasonably assumes it means something about the coin itself, when it is really the distance to the target. I am renaming the field to `toTarget`, so the condition reads as the distance check it is. This is a rename only: the comparison, the threshold and the sound call stay exactly as they are.

The magnet branch computes the same subtraction again into `direction`. I could reuse `toTarget` there, but I am leaving it alone to keep this change a pure rename. The field is private, so nothing outside the class should refer to it, though a quick project search is still worth doing. This goes with similar renames elsewhere, such as `tempParentPos` becoming `groundPosition` in CharacterMainClass. There is no behaviour to test. A compile, plus a manual check that the collection sound still fires near the magnet, is enough.